The method that extracts a single file from an LZH or RAR archive into a target directory does all of its work inside an `unsafe` block. Nothing in it uses pointers, so the block only forces the project to allow unsafe code and adds a needless layer of nesting. It also passes `@dir`, a verbatim prefix on an identifier, which means nothing here. Please tidy this method so it reads plainly. Extraction, error handling and the null returns must stay exactly as they are.

The extraction branch runs when `info.Exists` is true. It allocates a 256-character `StringBuilder`, creates the target directory and switches on the lower-cased extension. For ".lzh" it returns null if `ArchiveApi.UnlhaGetRunning()` reports a busy DLL. Otherwise it builds an "x -c -f1 -n -r0" command, turns off the cursor mode and returns null on a nonzero result. ".rar" builds a "-x -o -q" command for `ArchiveApi.Unrar`. Any other extension returns null, and a bare catch turns any exception into null. All of this sits inside `unsafe{ }`, yet every call takes managed types (string, StringBuilder, IntPtr.Zero, bool), so the block does nothing. `@dir` is the same as `dir`.

I'll remove the `unsafe` wrapper and pull the try/catch and switch out one indentation level. I'll write `dir` plainly. The statements, their order and the command strings stay exactly the same. I'm not touching the hard-coded 256 or the string concatenation; that would be a behaviour change and doesn't belong in a cleanup. This goes with similar tidying elsewhere: dropping `.ToString()` on values that are already strings, a `Convert.ToDouble` on the write-time values passed to `AddSeconds`, and extra `(decimal)` casts. Whether the project's AllowUnsafeBlocks setting can now be turned off depends on whether any other code still uses `unsafe`, so that still needs a look.

Tests should check that extraction still works. An .lzh and a .rar each extract to the directory, and the call does not return null. A busy Unlha returns null. An unknown extension returns null. An exception inside the block still comes back as null, not thrown.